The UIStart splash script keeps its current fade/logo stage in a private field with a misspelled name, currentTrnasform. The typo makes the code harder to read and search. The field should be spelled correctly, and the splash sequence should behave exactly as it does now.

UIStart keeps the current splash stage in a private Transform field, currentTrnasform. Start sets it to fadeIn and activates it. onFinishFadingIn moves it to logo, and onFinishLogo moves it to fadeOut, activating each in turn. The name is only a typo, but it makes searches for "Transform" miss the field and looks careless next to the other cleanups. I am renaming identifiers across the scripts at the same time: gnerateParticles messages in Environment and placeholder names like num, text and off elsewhere.

The field is private, so I only need to rename it and its uses inside this class. No serialized inspector value depends on it, and no SendMessage string refers to it. The part of onFinishFadingOut I can see does not use the field, but I should check the rest of the method for any other uses. There is no logic change. The useful test is a manual run of the splash sequence: fade-in, then logo, then fade-out, with LogoSFX still playing.